The balance-calculation method is misspelled "GetSelectedAccoutsBalance" (missing an "n") across the RoomManager and Reception view models and their callers. Please rename it to the correct spelling everywhere, so it is easy to find and consistent, with no change in behaviour.

In the RoomManager view model, a public static GetSelectedAccoutsBalance takes a list of Accounts and returns an AccountStatistics. It rounds running sums to two decimals and treats a null result as 0. The method in this file that gathers accounts for each order passes the merged list to it and then reads Zxf and Zsk. Reception has its own methods with the same misspelling: an instance overload that takes a list, and a parameterless one on AccountsProcessVm. Several AccountsProcessView code-behind files call these to set SelectedAccountsBlance and the order totals.

I am only renaming. The bodies stay the same. Keeping an old-named alias would just keep the typo alive. Because the static one is public, every caller has to change at the same time, or the build fails. Other files probably reference it too, so I still need to search the whole solution, including any reflection or XAML strings. A build plus a search showing no remaining "Accouts" occurrences covers it. I am leaving SelectedAccountsBlance alone for now.